When a slow ball gets a long friction step, the friction slowdown overshoots. The ball's velocity flips direction and it creeps backwards instead of stopping. Friction should only ever bring a ball to rest, never reverse it, however large the time step is.

ReduceBallVelocityDueToFriction currently subtracts a vector of fixed length, cfCoefficientOfRollingFriction * cfGravity * fTime, along the unit direction of av2BallVelocity. When the ball's speed is below that amount, the result points the opposite way with length equal to the difference. After that, CheckWhetherBallIsMoving probably still treats the ball as moving if that reversed speed is above its threshold, so the ball oscillates or drifts backwards. This can make balls jitter or reverse near rest, especially with large frame steps.

The fix is to clamp the magnitude of the deduction to the current speed with Mathf.Min. The worst case is then exactly zero velocity. I prefer this to special-casing inside CheckWhetherBallIsMoving or raising its threshold, because the bug is in the integration step itself. The comment's guarantee of a nonzero magnitude still holds, so the division is fine. A test should give a ball a speed smaller than mu·g·fTime and assert that it ends at zero velocity and is no longer moving, not reversed.